In the Manage Execution Groups dialog, clicking beside the groups leaves no group selected, but the item buttons still act on the group shown before. Clicking Add items then fails with a NullReferenceException. With no group selected, the item actions should be disabled.

In ManageExecutionGroupsForm, the group selection handler refills requestItemListView inside a try/finally and calls RefreshActions only after that block. When the selection is cleared, the handler probably returns early from inside the try. The finally still runs EndUpdate, but RefreshActions is skipped. So the item tool strip, the count and the condition keep the state of the last group. Add items then works against a GetSelectedGroupItem that is null, which causes the NullReferenceException. The simplest fix is to call RefreshActions inside the finally, so it runs on every path, including the early return. Guarding each action against a null group would hide the symptom and leave stale buttons enabled. I should still check that RefreshActions itself copes with no selected group.

In the existing execution-groups test, I'll clear the selected group's Selected flag and call executionGroupsControl_SelectedIndexChangedList directly. Then I'll read whether itemsToolStrip is enabled and assert that it is false after the dialog closes. The existing save assertions stay in place.